The C# wrappers such as CATFeature call a Dispose(true) overload that does not exist, so the binding will not build, and owned native objects are never released. Disposing a wrapper should free its native object exactly once.

In several of these wrappers, the public Dispose() visibly calls Dispose(true) and then GC.SuppressFinalize(this). CATFeature probably follows the same pattern. No matching overload exists, so the calls cannot compile, and nothing ever calls delete_CATFeature. I will add the standard SWIG-style protected virtual Dispose(bool disposing) to each affected class. It locks on the instance and acts only when swigCPtr.Handle is non-zero. It calls the native delete only if swigCMemOwn is set, clears that flag first, and then resets swigCPtr to a zero HandleRef. Repeated Dispose calls are then harmless, and wrappers that do not own their pointer never free it. Making it virtual keeps the override point that partial or derived classes expect.

The same body is needed in every wrapper that lacks it. Each copy calls its own delete_* entry point on GMModelCmpInterfacesPInvoke. A finalizer that calls Dispose(false) probably exists and still needs a look. Tests should check that double Dispose deletes once and that non-owning wrappers never delete.